The scene-selection script has one private helper, called by every dinosaur button handler, whose name ("LoadAn") says nothing about what it does. Anyone reading a handler has to jump to the helper to learn that it opens the shared loading scene, which then opens the scene chosen in GlobalParameter.ScenesName. Please give the helper a name that plainly states its job, so each handler reads clearly on its own. Button behaviour, the scene names and the loading flow must stay exactly as they are. This is a readability cleanup only.

Today each public click handler in SelectScenes, from Parasaurolophus through Dilophosaurus, does two things. It writes a scene name such as "sc02_Parasaurolophus" or "sc26_Majungasaurus" into GlobalParameter.ScenesName, then calls LoadAn. LoadAn has one line: SceneManager.LoadScene("Loding"). The doc comment above it explains the contract. The loading scene reads the name that was just stored, so a button that skips the store reopens the previous choice, or sc01_main on first run.

The problem is only the name. "LoadAn" is unclear, and a reader cannot tell from a handler that it opens an intermediate loading scene rather than the dinosaur scene itself. That difference matters because of the ordering rule in the comment: the store has to happen before the call. I want the name to state that the call opens the loading scene. LoadLoadingScene does that and fits the Loading…ClickButton naming the handlers already use.

I could fold the two steps into one helper that takes the scene name as a parameter, with each handler passing its string. The code's structure suggests that, since every handler is the same two lines. But that changes every method body and moves where ScenesName gets assigned. That is a larger edit than asked for, and it is easy to get an assignment wrong across some two dozen methods. A plain rename keeps each body the same apart from the identifier, so the change is easy to review. I also leave the scene string "Loding" alone. It has to match the scene's name in the build, and changing it here without renaming the scene asset and its build entry would break loading. That is a separate piece of work.

Next I check who else might call the old name. The method has no access modifier, so it is private to this class, and C# callers elsewhere cannot reach it. Every call site inside the class has to move to the new name: each handler's single call plus the declaration. One Unity-specific risk remains. A method can be invoked by string through SendMessage, Invoke, or an animation event, and a rename would break those silently at runtime, not at compile time. Inspector OnClick bindings normally list only public methods, so the buttons are probably bound to the public handlers, which keep their names. I still need to search the project, including scene and prefab files, for the literal "LoadAn" before I call this done.

The edge cases are the existing ones and should stay as they are. Majungasaurus maps to sc26 and Dilophosaurus to sc25, out of button order. The comment on the Majungasaurus handler says that is fine because only the string matters. I am not touching any of those strings. The doc comment stays attached to the renamed method and still describes its behaviour correctly, so no wording change is needed there.

For verification, the project has to compile with no remaining reference to the old identifier. A search for the old name as a string should come back empty. A quick play-mode check, or an edit-mode test if the project has a test assembly, should confirm two things. Invoking a handler such as LoadingTyrannosaurusClickButton sets GlobalParameter.ScenesName to "sc18_Tyrannosaurus" and then requests the "Loding" scene. Since behaviour is meant to be identical, the test should pin down that pairing, not anything new.